The order-status field in the supplier order output is typed with an enum that does not belong to the shared supplier contract. The entity project should build cleanly, and callers should read the documented statuses from a contract type: 1 pending payment, 2 ticketing, 3 ticketed, 4 ticketing failed, 5 cancelled.

Right now `OrderStatus` on this output DTO is declared as `AirticketsOrderStatus`, and the file imports the domain, models, result and collections namespaces but not the Dtos enums namespace. That type probably does not resolve from the entity project, or it is a leftover from another codebase. Contract enums such as `SupplierApiType` live under `Air.Supplier.Common.Entity.Dtos.Enums` (while `GdsType` sits in `Air.Supplier.Common.Domain.Enums`), so the status should come from there too. I'll add that using and type the property as `SupplierOrderStatus`. I could add an `AirticketsOrderStatus` stub next to the empty domain enums like `CardType`, but an empty enum would drop the meaning the doc comment gives the numbers 1 to 5.

`SupplierOrderStatus` still needs a check that its members carry exactly those numbers. System.Text.Json reads the status as an integer into the enum, so a wrong value would go unnoticed. Any caller that compares against the old type has to switch over. A test should deserialize an answer such as `OrderStatus` 3 and assert it maps to the ticketed member. It should also pin each of the five numbers.